Wale beams are not set up correctly for the supports in a design. When a wale beam is created for a support, the code picks the wall, the beam position and the support's wale beam link by comparing the support's type against a set of names that probably do not match the type codes the supports actually store. Rakers, struts, concrete slabs, fixed supports and tiebacks should each take their intended path. Concrete slabs should behave like struts and fixed supports like the old props, so that wale beams and their links come out right in drawings and later calculations.

In the wale beam routine, once a new WaleBeam is added for a support, a Select Case on DS.Supports(iSUP).Type decides which wall the beam belongs to, sets DS.Supports(iSUP).WaleBeamIndex and sets x (and z for rakers). Today the cases are written against WallSupport.AnchorLevelData.enumSupportType (Raker, Strut, AxialStrut, Prop, Anchor, Tieback). Elsewhere the plan drawing's SupType enum is described as holding "Support.Type codes", built from MOD_Supports.Support.TYPE_TIEBACK, Type_STRUT, TYPE_RAKER, TYPE_SLAB, TYPE_FIXED and TYPE_SPRING. That tells me Type holds those Support codes. The anchor-level enum is probably a different numbering, so a support can fall into the wrong branch or into none. Then the beam keeps the start-wall index and x of zero that the constructor gave it, and the support never gets its WaleBeamIndex.

The fix is to match on the same constants the drawing code uses, fully qualified as MOD_Supports.Support, the way the drawing enum names them. Raker maps to TYPE_RAKER. Strut and axial strut become Type_STRUT together with TYPE_SLAB, since a slab spans between walls like a strut and should share the two-wall test. Prop becomes TYPE_FIXED and keeps the start-wall-only rule. Anchor and tieback both become TYPE_TIEBACK, which keeps x from the stage surface. I would rather reuse these constants than add another mapping table, which would just be a third numbering to keep in step. TYPE_SPRING still gets no branch here, and I need to look at whether spring supports ever get a wale beam through this routine.

A test should build supports of each code and check the result. With one wall, or WallIndexEnd below -1, a strut or slab takes the start wall. A fixed support always takes the start wall. A raker gets z from the support, and x from the support or, in some cases, from the right wall's stage surface. A tieback gets x from the stage surface, whatever the angle. In every case WaleBeamIndex should equal the new beam's index.